Several conversion helpers in this file give wrong output. Hex encoding drops the leading zero of bytes below 0x10, so the string cannot be decoded again. Decoding odd-length hex merges the last digit with padding. DecodeBase64 throws on text that is not Base64 instead of returning the input. Replacing digits in text with Chinese also hits numbers that merely contain them. NumberToChinese gives wrong words for numbers with zeros or more than five digits. Callers need output that round-trips correctly and reads as proper Chinese numerals.

The byte-to-hex loop uses {0:X}, which does not pad. 0x0A becomes "A", so the output length varies and cannot be split back into byte pairs. Using {0:X2} gives two digits per byte. The hex-to-bytes side pads odd input with "20". That keeps the length odd, so "414" becomes "41420", and the length/2 loop reads the bytes 41 and 42: the last digit is wrongly joined to the padding. Appending a single space makes the length even and leaves the last digit as its own pair. The parse of each pair has to accept that trailing space so "4 " becomes 04, and I need to check that the loop body does. Another helper in the project has the same unpadded {0:X} and "20" padding, so it gets the same fix.

DecodeBase64 calls Convert.FromBase64String before entering the try. Invalid Base64 therefore throws FormatException, even though the catch already returns the input for a decoding failure. I move that call inside the try so any non-Base64 input falls back to the input unchanged. The matching Base64 helper elsewhere needs the same move.

The number replacement uses content.Replace(num, ...). That replaces every substring match, so converting "12" also rewrites the front of "123" or the digits of "3.12". A regex with lookbehind and lookahead that exclude digits and dots restricts it to whole numbers. I use Regex.Escape on num in case it holds a dot. This relies on System.Text.RegularExpressions being imported here, which I still need to confirm.

NumberToChinese emits the leading digit and its unit, then recurses on the rest. When the rest is 0, the recursive call on 0 probably adds a zero word where nothing belongs: for 10 the result should be 一十. Inner zeros vanish entirely, because "05" parses to 5 and 105 reads as 一百五. Now I skip a zero rest and add one 零 when the second digit is '0'. For six digits or more the length switch reaches a default with no unit, so 100000 comes out wrong. Adding more cases would not fix that, because Chinese groups by 万 and 亿. Instead, anything longer than five digits is split by 10000, or by 100000000 above eight digits. I convert the high part recursively, add 万 or 亿, and add 零 before the low part when it is below a tenth of the unit. That gives 100000 as 一十万 and 100005 as 一十万零五. Five-digit numbers still go through the old switch.

Tests should cover several cases. Encoding bytes 0x0A and 0x00 gives "0A" and "00", and the result round-trips. "414" decodes to 41 and 04. DecodeBase64 returns the input for "not base64!". Converting "12" leaves "123" and "1.12" alone. For NumberToChinese, check 10, 105, 1005, 1050, 10005, 100000, 100005 and a value above 亿.